The input descriptor class exposes two properties, sfValue and stValue, whose names say nothing about what they hold. They should be named clearly as the input's scale factor and offset, so callers reading or building input info understand each value without digging.

InputInfo today is an immutable holder set entirely through its constructor: a unit type, a min and max, then sfValue and stValue, then afValue and atValue, each with a private setter. The sf/st pair really carries the scale and the offset applied to the input, so I am renaming the properties and the matching constructor parameters to scaleValue and offsetValue. I keep the parameter order and types unchanged, so positional constructor calls still compile and still pass values in the same slots. Only named-argument calls and reads of the old property names break.

I leave afValue and atValue alone for now. Their meaning is just as unclear, but I will not guess at it. Every reader of sfValue or stValue elsewhere in the project still needs a look and an update. A small test should build an InputInfo and check that scaleValue and offsetValue return the fourth and fifth constructor arguments.